The test store fixture cannot support the new per-job tests of Work. Those tests need a store app that downloads slowly enough to be interrupted part-way. Some tests also need Work back in its not-started state, so they can check the answers given before Start and for a null callback. Today the catalog has no slow app, and nothing cleanly tears down a started Work.

The fixture writes catalog.json with DemoNote, DemoPaint and DemoMsi, the first two pointing at the same installer. It then starts the store process, and StopStore kills it. For abort and pause tests I need an entry that can be caught while still downloading. So I add DemoSlow (appId 3, version 0.9) with a "rate" of 2048. The store probably throttles on that field, and I need to confirm it honours it. The tests delete any leftover DemoSlow0.9.exe first, because a cached file would be installed at once.

For the not-started test, the fixture needs a static helper that brings Work back to where it was before Start. Calling KillWorks alone is not enough, because the callback is dropped only after errorCode 6 is reported. So the helper starts Work with a fresh Calls and kills it. It waits for the errorCode 6 callback, then polls until Work.TheAppCallBack is null, then sleeps briefly so late threads settle. Starting first makes this work whether or not Work was running. The test should then pin that Start with null answers 2, that the other calls answer 1, and that it restarts Work afterwards.